The local variable and parameter names in the legacy connection code that copies include files for the silent GOCAD builder are inconsistent and hard to read. A parameter is capitalised like a property, "desFile" reads like a typo for destination, and per-case copies carry names such as "path_tmpFile" that say nothing about what they hold. Related code has the same mix of Hungarian suffixes and odd names. The wanted outcome is that these locals use clear, conventional camelCase names, with no change at all to behaviour: the same files are copied to the same places and the same values are returned.

In CopyIncludeBinaryFilesForSilentBuilder, an include path resolves its source in one of three ways. A rooted path is used as-is. A bare file name is combined with myStudyFolder. A relative path is resolved with Path.GetFullPath against myStudyFolder. The destination is always built inside the temp silent folder and passed to IoUtilities.CopyFileInPreSim, then returned. The logic is sound. The trouble is the names: the parameter TempSilentFolder is PascalCase, which clashes with C# conventions for parameters and with the field myTempSilentFolder used elsewhere, and desFile is an odd abbreviation. In handleIncludeFilesThatMayBeModifiedByBuilder, path_tmpNameOnlyStr and path_tmpFile mix snake_case into camelCase code. They also suggest a temp file, but the file is really a per-case copy named DerivedCaseName plus "_" plus the file name, placed in myProjectFolder.

I am only renaming, not restructuring. Collapsing the three branches or pulling out a helper would be tempting, but it would mix a behavioural review into what should be a trivially checkable change. I rename the parameter to tempSilentFolder, desFile to destFile, and the case-copy locals to caseFileNameOnlyStr and caseFile. The Str suffix on caseFileNameOnlyStr matches the existing fileNameOnlyStr beside it. Every use has to follow: the Path.Combine calls, the File.Copy call, the Path.GetRelativePath value stored in dicDatFileBackReplacement, and the return. A missed reference would not compile, so the compiler acts as a check.

The same cleanup runs through the related file. desFile becomes destFile there too, valueDBL and valueINT become doubleValue and intValue, CRegex becomes leadingPRegex, Lines becomes lines, and the exception's dump argument becomes details. The parameter rename is probably safe for callers, since the method is private and no named arguments should reach it, but that is worth a quick look. Existing tests of pre-simulation include handling should pass unchanged. The useful thing to pin down is that the source and destination paths for each of the three path kinds, and the back-replacement relative path, stay the same.